The program's command-line switches (/DIR1, /DIR2, /EXTS, /MINSIZE, /MAXSIZE, /NOSUBDIRS, /MP3MODE, /NOMP3MODE, /USEDB, /RUNONSTART, /? and the others) are not covered by any test. At least /MINSIZE and /MAXSIZE do not seem to take effect. The size number is set on the control's text, so the actual limit is probably never updated. I want tests that start the built program the way a user does, pass it switches, and check what it really does. That means the files it records in its database, and the windows it opens for normal startup and for /?.

The existing tests drive the main form in-process through the App and Ui helpers. That covers clicks and enabling rules, but not what happens when the executable starts with arguments. Switch handling probably runs only at real startup, and a bug there goes unnoticed. One suspicious spot is the /MINSIZE and /MAXSIZE parsing. It writes the number into nud_FileSizeMin.Text or nud_FileSizeMax.Text before setting the unit combo. ValueChanged is what updates the limit, so the number should be assigned to Value after the unit is chosen. I fix that order as part of this work, and the bare-bytes branch also strips a "BYTES" suffix.

To test the switches for real, I add a test helper that launches Dups_Sharp.exe from the test's base directory through mono, with UseShellExecute off. Each run gets its own temporary Dir as working directory, so the FileInfo.db it writes under /USEDB stays separate from other runs and is removed on Dispose. I set MONO_IOMAP=all, probably because the program builds paths in a Windows style. Dispose kills the process if it is still running and waits for it to exit. Arguments are joined with spaces, so a value containing a semicolon, like the /EXTS list, has to be quoted by the caller.

A separate process leaves two things I can observe. The first is the database. A small reader opens it with Mono.Data.Sqlite and returns FileNameFull to MD5Hash, keeping null hashes as null. The program may not have created the file yet, or may still be writing it, so a missing file gives an empty result and an SqliteException is swallowed. Callers poll with Ui.WaitFor and a limit of 30. The second is windows. I run xwininfo -root -tree and count titles that begin with the given text. Other windows may already be open, so ShowsWindow compares the count before and after starting the program. An MD5 helper for string content keeps the expected hashes readable. SearchTests.Mp3 becomes internal so the new tests can build tagged mp3 files.

The tests should pin down several things. A run with size limits, /NOSUBDIRS, /NOMP3MODE and an extension list records exactly the two top-level 10-byte .txt files with their content hash, plus the two mp3 files with an empty hash. It must skip the .dat file, the file that is too small, the file that is too large and the one in the subfolder. A /MP3MODE run gives both mp3 files the same hash of the bare music. Plain startup opens a "Dups Sharp" window, and /? opens the parameter help window.